Several names in the GPS configuration form mislead readers or are hard to type. A few control fields use a full-width underscore (＿) instead of the ASCII one, so references only resolve if that character is copied exactly. Other names say the wrong thing: a "count" that really holds a step index, a "checksum" that is a line count, a misspelt "ASSCI", and a "HEX" check that accepts decimal digits only. Every one of these should have a plain ASCII name that states what the item holds or does, with no change in behaviour.

The save-configuration code polls the receiver one step at a time. `u16PollCommandForSaveConfigIndex` names the current step, and `u16ResendCmpareCount` holds the step that was polled on the previous call. When the two match, the step went unanswered: `u16ResendTimeOutCount` goes up, and on the tenth repeat the save ends as a time-out and the sentinel 0xFFFF is restored. So the "count" field is really the index of the last polled step. I am renaming it `u16ResendCompareIndex` and rewriting its doc comment to describe all three resend fields. The field's type and its 0xFFFF sentinel stay as they are, so the comparison behaves the same.

The CFG-PRT reply handler handles steps 64 to 67. It looks at `pPayload[0]` to identify the port, moves the step forward only when the reply matches the port expected for the current step, and in that case writes a line to the file. Its flag is named `Fg_GreaterThanLength`, which has nothing to do with a length. It records that the index advanced, so I am calling it `BoolIndexIncrease`. The local `TARGET` in the protocol combo box loops is the position of the dash, and `DashIndex` says exactly that. `Send_UBX_CMD_FROM_ASSCI` becomes `Send_UBX_CMD_FROM_ASCII`, and the comment in the file-writing code that names it has to change with it, since that comment refers to the function that reads the written lines back.

The full-width underscores matter most. `checkBox1＿PS_AutoBaudRate`, `comboBox1＿SearchCH`, `label＿SearchCH`, `checkBox1＿SaveToGPSInternal` and `textBox＿StaticHoldThreshold` all use U+FF3F. The field declarations even carry a warning that references must copy that character exactly. Writing a warning is worse than fixing the names, so I am switching them to ASCII underscores and dropping the warning. Every reference must follow. In this file that is the auto-baud checkbox in the CFG-PRT handler. The other places are the checkbox read when the port settings are sent and the visibility toggles that show it. The designer code probably also assigns these controls and sets their `Name` strings, and those still need a look so the form keeps building.

In the same pass I am fixing the misleading names in the neighbouring files. `first3Bits` and `last3Bits` hold the class and ID text of an NMEA sentence, so they become `strMessageClass` and `strMessageID`, and their byte forms become `u8MessageClass` and `u8MessageID`. `u8SendConfigurationToGPSChecdSum` counts lines rather than summing bytes, so it becomes `u8SendConfigurationToGPSLineCount`, and the doc comment that calls it a checksum gets corrected. `Is_StrHEX1` accepts decimal digits only, so it becomes `Is_StrDecimal`. `Is_StrHEX2` becomes `Is_StrHEXOrSpace`, which matches its use on the memory payload text box.

I am deliberately not redesigning anything here, for example turning the resend fields into a small state object or merging the validators. A pure rename keeps the change easy to review and easy to confirm as behaviour-neutral. Anything larger would mix a logic change into a naming cleanup.

The real check is that the solution compiles after the renames, because any reference I miss will fail to resolve, and that a text search finds no U+FF3F left in identifiers. After that, a save-configuration run should behave as before. It should still reach the progress maximum of 76, still write the CFG-PRT lines for ports 0 to 3 in the same " XX" layout, and still stop on the tenth unanswered repeat of a step. Reading a saved file back through `Send_UBX_CMD_FROM_ASCII` should still send the same commands.